Two entries in the main window's menu, the one for editing profile groups and the one for the article register, do nothing useful today. An administrator cannot create a profile, choose which menus it may use, rename or deactivate it, or delete it. Nor can anyone keep a client's articles. Both menus should open working screens without errors. Profile changes must be stored so that login honours them: one access setting per menu, kept correctly across repeated saves. Deleting a profile must leave nothing behind. Without this, access rights can only be managed by editing the database by hand.

The main-window tests already hold a list of menu item names. Judging by the `falhas` list built right after it, a test probably clicks each item and collects any that fail to open cleanly. `EditarGruposPerfisToolStripMenuItem` and `Tbl_Art_Artigos` are not in that list yet. They now get real screens: the profiles screen `FormRst1Perfis` and the article register `FormRst3Artigos`. So I add both names to the list. That pins the wiring from the menu to each screen, which is separate from testing what the screens do. The article screen's own behaviour is covered by a test that opens the form directly. The profiles screen has no such test, so I add one here, driven from the main window.

I drive it through the menu click rather than constructing the form. The profiles screen depends on the main window. On load it calls `Class_RstMenus.AtualizaMenus`, which registers the main window's menu items in `USR_Rst2_T1004Menus`, and it lists their texts in `CheckedListBoxMenus`. Opening it from the real main window is the only way the list of menus is the real one. I then find the form among `f.MdiChildren` as the single `FormRst1Perfis`.

To tick or untick a particular menu, I need its position in the checked list. I locate an item by matching the trimmed list text against "> " followed by the main window item's `Text`. This is probably the form the registry stores in `StrT1004Texto`, and I should confirm it against `Class_RstMenus`. I use `Util_Calculadora` as the menu to deny and `Util_X64` as one left allowed. `Util_X64` is already in the clickable list, so both are real items.

The test starts with Novo and checks that the calculator item comes up ticked, since a new profile starts with every menu allowed. It then names the profile "Perfil MWT", unticks the calculator and saves. In `USR_RST2_T1003Perfis` the profile must exist with `BitT1003Activo` true. Its `IntT1003Idperfil` must appear in `TextBoxIdPerfil`, which shows the grid reloaded and selected the new row. In `USR_Rst2_T1005MenusAcessos`, `BitT1005Ativo` must be false for the calculator and true for `Util_X64`. The true value matters: the screen writes an explicit allowed row for every menu, not just the refusals.

The second save is where I expect a bug could hide. After renaming to "Perfil MWT 2", clearing `CheckBoxActivo` and saving again, the name and inactive flag must be stored. The number of access rows for the profile must also equal `menus.Items.Count`. Any more would mean the old rows were not removed before the new ones went in. Any fewer would mean some menu was skipped. After the reload through `SelectionChanged`, the calculator must still be unticked and `Util_X64` ticked. That proves the screen reads refusals back from the access table, not just its own state.

Eliminar must remove the profile row. A lookup for the `Util_X64` access row of that id must return nothing, so that access row is not orphaned either. The test runs inside a Try/Finally that calls `FechaPrincipal`, so the main window is closed even when an assertion fails. The profile is created and deleted within the test, so it leaves no data behind on success. If the test fails partway, a leftover "Perfil MWT" row could remain, since lookup is by name. That is worth remembering if reruns behave oddly.